The hell hound aggroes on its first active frame even when nothing has hurt it, because the health comparison treats the starting health as a change. After a jump attack ends, the attack timer also carries over stale progress into the next attack. The hound should aggro only on real damage, and each attack should start timing fresh.

Today healthLastFrame starts at 0, and the aggro check compares it with health.health. On the first active frame any nonzero health reads as a change, so the hound aggroes without being hit. The existing comment even says this outright. I'll seed healthLastFrame from health.health in the setup block where the Health component is fetched. That way a "change" means real damage. I'm not guarding with a first-frame flag, because seeding keeps the comparison simple and honest. The comment then needs rewording so it no longer claims first-frame aggro.

Separately, the routine that clears the Attacking bool and starts the after-jump run leaves attackAnimationLenghtCurrent as it is. I'll reset it to 0 there so the next jump measures from zero. A test should check that a freshly enabled, undamaged hound does not aggro, that damage does aggro it, and that a second attack gets the full duration.